When loading the contact info or the other data call in this Credits screen fails, the error is silently swallowed. The user sees a blank or stuck page with no explanation. Failures should tell the user that syncing with the server is temporarily failing. A contact page that cannot load should close instead of sitting empty.

Right now both catch blocks in this view model are empty. In the contact-info load, the code calls GetApiAsync<ContactUsModel> and reads response.StatusCode with no null check. A null response, or any network or parsing error, lands in the catch and does nothing. HtmlSource is never set, so the web view stays blank with no hint of what went wrong. The second method has the same empty catch. I'm not adding a null check or narrowing the exception type. The goal is consistent user feedback across the app's view models, and the same sync alert text is going into their catch blocks too.

For the contact load I'll show the alert on Application.Current.MainPage and then PopAsync. A page whose whole purpose is that HTML is useless empty, so leaving it is better than stranding the user. The second method only gets the alert, because the page may still be usable. I'll also update the comment above the status check so it describes the new catch behavior.

Both calls run inside the catch, so if the page was not pushed, PopAsync could itself throw; that needs a look. A test should force the API to return null or throw. It should check that the alert appears with that exact message, that the contact case pops the page, and that the other case does not pop.